The plot editor has two bugs. The insert-at-position field lets a zero or negative step number through, so an insert can land at a bad position. And the "can not skip" toggle on a plot step is never saved to the config, so it is lost.

In the insert handler, the value parsed from _AddInsertLabel is checked with `value > 0 && value >= maxOrder`. That guard only rejects positive numbers at or past maxOrder. Zero and negative numbers fall through and are used as an insert position. The comment says numbers at or beyond the last step are rejected and that appending belongs to the add button. So the valid range is 1 to maxOrder−1, and the guard should be `value <= 0 || value >= maxOrder`. I keep the early return rather than clamping, because a silent clamp would insert somewhere the user didn't ask for. A test should check that 0, a negative number and maxOrder are all ignored, and that 1 and maxOrder−1 are both accepted. int.Parse can still throw on text that isn't a number. I'm leaving that unchanged here.

In the save routine, every editor widget is copied into curPlotCfg: sUse3DMode, sCameraSize, noneStopGame and the rest. canNotSkip is missing from that list. I'll add curPlotCfg.canNotSkip = canNotSkip.value next to the other toggles. The load path probably already fills the toggle from the config, but I still need to confirm that. Then a round-trip test can check that the flag survives a save.